Big Becky's touch handler is hard to read. Its locals use PascalCase names that look like fields and say little, it spells out a full namespace path, and it has a stray double semicolon. Tidy it to match the naming cleanup elsewhere, without changing gameplay.

Today `_doTouched` calls the base handler. It then computes a maximum as `HitPointsFactor` times `Enemies.TakeHits.MoskitoHitPoints`, divides `HitPoints` by that maximum, and sets the "HalfLife" trigger on `_beckyAnimator` when the ratio is at or below 0.5. The logic is fine for a rename. The problems are cosmetic. `HitPointMax` and `HitPRemaining` read like members rather than locals, and "remaining" hides that the value is a ratio. The trailing `;;` is noise. The same pass of renames is under way in other enemy scripts, such as `_c` becoming `_enemy` and `SpawnChilden` becoming `SpawnChildren`.

I rename the locals to `maxHitPoints` and `hitPointsRatio`, drop the empty statement, and refer to `MoskitoHitPoints` without the namespace prefix. That last step relies on the class probably deriving from or otherwise reaching `TakeHits`, so I need to confirm the unqualified name resolves to the same constant. The 0.5 threshold, the trigger name and the call to the base method all stay as they are. Whether `HitPoints` is an integer, which would make the division truncate, deserves its own look. A test should check that "HalfLife" fires at exactly the same hit counts before and after.